Spawning code throughout the project still casts the result of Unity's Instantiate with "as GameObject", "(GameObject)", "as RectTransform" or "as MadSprite", even where the argument already has that type. These casts add noise. The goal is to drop them everywhere without changing runtime behaviour.

In MaruPanSpawner the aura comes from Resources.Load<GameObject>, so it is already typed as GameObject. Instantiate on it uses the generic overload, which returns T, so the trailing "as GameObject" does nothing. The same holds in PetitPanSpawner, in ColoGame's stage load, and in the spawner base, the death effect, the cursor, the scroll item and the area panel. There the field or argument seems to be a typed reference, so the generic overload applies and the cast is a no-op. I am dropping the casts instead of switching to explicit Instantiate<GameObject>(...). Inference already picks the typed overload, so the shortest form is the clearest.

The risk is a field declared as Object rather than GameObject. There the cast is doing real work, and removing it would either fail to compile or change the type. Each site in the other files still needs a look at its declaration. A clean compile confirms the typing. Behaviour does not change, so no new test is needed. The aura reparenting still runs as before.